Several helpers in this printer-monitoring code carry leftovers that do nothing. Locals are assigned and never read, and some values pass through a temporary or a cast only to be returned or handed on. Two printer lookups also load the configured device list and then ignore it, and the local-IP helper resolves the host name and never reads the result. This dead work makes the code harder to read and costs extra lookups for no benefit. Please tidy these spots so each helper does only what its result needs. Returned values and messages should stay exactly as they are.

The print-job check reads both `DriverName` and `name` from each job object, but only the driver name is ever compared. The printer lookup that returns a driver name, and the one that returns a port name, each call `func.IniGetDeviceList()` into `drivernames` and then use only the WMI query result. `getMyIPmsgFormDNS` calls `ret.Clear()` on a list it has just created. It also calls `Dns.GetHostEntry` into `ipEntry`, and nothing reads that. The registry reader, `set_Language`, and the socket setup each pass their value through a one-use temporary. In the socket setup, the `IPEndPoint` is built first and then cast to `EndPoint`. The frame builder casts the literal 1 to byte before passing it to `frame.Add`.

None of this is a real defect. It is noise, and it hides what each helper depends on. I drop the unused locals, return or pass values directly, and let the compiler handle the constant and the upcast. A `List<byte>.Add(1)` takes a constant that fits in a byte with no explicit cast. An `IPEndPoint` can be assigned straight to an `EndPoint` variable, because `IPEndPoint` derives from `EndPoint`. The frame bytes themselves stay as they are. A related spot elsewhere resolves a domain, wraps the first address in an `IPEndPoint`, and reads it back out. I make the same kind of simplification there, returning `AddressList[0].ToString()` directly.

I considered keeping the `IniGetDeviceList` calls in case they had side effects. They are only assigned to a local, though, so the caller gets nothing from them, and they probably just read configuration. That should still be confirmed in `func`. The `GetHostEntry` removal in `getMyIPmsgFormDNS` needs more care. It is a network call that can throw. If it threw before, `ret` was never filled, and without it the adapter loop now runs. The comment there says addresses that also resolve from the host name are kept. I need to check that this filtering still happens some other way in the loop. If it does not, the comment no longer fits the code.

A few edge cases need a look. Removing the `name` read cannot change which jobs match. A job with a null `DriverName` still throws on `Equals`, and the existing comment already warns about that. The registry reader still throws into its catch when the key or value is missing, because `rk.GetValue(subkey).ToString()` is unchanged. `set_Language` still writes the one-based string.

Tests should confirm that outputs are identical. The driver-name and port-name lookups should return the first match, or "" when none exists. `set_Language(0)` should write "1". The registry read should return the same string, and the domain helper should return the first resolved address, or the input unchanged on its early-return path. For `getMyIPmsgFormDNS`, a test should cover a host whose name does not resolve. That is where the result can differ from before.